Our shared grid setup always turns off grouping, and it gives pages no way to ask for footer totals. The request grid wants users to group and sort its rows. The schedule and telework grids need totals shown in their footers. Today those pages set local values for this that never reach the grid. Each page should be able to opt in to grouping, sorting and footer totals. Grids that don't ask should keep behaving as they do now.

The Configure extension in DevExpressExtensions unconditionally sets SettingsBehavior.AllowGroup to false. It turns off AllowSort unless inEnableSorting is passed, and it never touches Settings.ShowFooter. The callers already compute sortingAllowed, groupingAllowed and _willTotal locally but have no way to hand them over. The request grid can only pass sortingAllowed through inEnableSorting, and the grouping flag goes nowhere. I'll add three optional booleans at the end of the signature: willTotal, groupingAllowed and sortingAllowed, each defaulting to false. Every existing call site then compiles unchanged and keeps today's behaviour.

Grouping is disabled only when groupingAllowed is false, and sorting only when both inEnableSorting and sortingAllowed are false. That keeps inEnableSorting working for its existing users. ShowFooter is set from willTotal, which means other grids get an explicit false. That is probably the DevExpress default anyway, but it still needs a check. Then I'll update the request control to pass groupingAllowed and sortingAllowed, and the schedule and telework controls to pass willTotal: true. A test should pin down the defaults (grouping off, sorting off, footer hidden), that each flag independently flips its setting, and that inEnableSorting alone still enables sorting.